The scripted-condition column in a grid does nothing today. Its condition name is never remembered, so it comes back empty. No condition instance is created or kept, so the column computes no values. Its caption, display name and ToString all come back null. Users who add such a column should see it named after its condition and filled with that condition's results. It should also survive a save and reload by name.

Right now every member of ScriptedConditionColumn is hollow. The ConditionName getter returns null and its setter discards the value. Condition and the second condition property both return null, and that setter ignores its input. OnCalculate is empty. FormatValue, DisplayName and ToString all return null. The column has no state at all, which is the cause: nothing is ever stored to name, build or calculate from.

I'll add two backing fields, a name string and a ScriptedConditionBase instance. ConditionName prefers the live condition's Name and falls back to the stored string. That way a column that was given an instance directly still reports the right name, and one restored from XML by name works too. The Condition getter creates the instance lazily with ApiManager.CreateScriptedCondition. It does this only when no instance exists yet, ApiManager is set and the name is non-empty, so a column that has not been attached yet simply yields null. The cast uses as, so an unexpected type also gives null instead of throwing. Whether CalculateValue copes with a null condition still needs a look. OnCalculate passes the condition and ScriptedConditionBase.PlotOccurredName to CalculateValue. FormatValue defers to the base class, and DisplayName and ToString show the condition name. A test should pin three things: a name set before ApiManager is attached survives, lazy creation happens once, and an assigned instance's name overrides the stored string.